The main window's startup, shutdown and save code still reads project state and settings through the older members. The file tree, the project creation code and the node visibility toggle now go through CurrentDocument and the recent-project list instead. As a result the main window no longer agrees with the rest of the app about which project state decides whether a saved document is added to the recent-file list. Its settings save and restore also targets members that are being retired. The main window should persist recent files, recent projects, dialog settings and bookmarks, and register recent files after a save, using the same sources as the other forms.

Today the main form restores dialog settings with DialogSettings.ApplySettings on startup and writes them back with DialogSettings.SaveSettings on shutdown. It saves the MRU strings from RecentFiles.Files and RecentFiles.Projects, and builds the bookmarks setting from Documents.GetBookmarksAsString. After saving a SourceEditorForm, it registers the recent file only when the form has a file path and Repository.RefreshMode equals Anchor.Two. After validating a ContentElementEditorForm, it checks the same RefreshMode.

Elsewhere, Repository calls are being moved to CurrentDocument. The node visibility handler now sets CurrentDocument.State to Anchor.Two where it used to set Repository.ValidationState. Project creation adds paths through RecentFiles.RecentProjects. If the main form keeps reading Repository.RefreshMode, it tests a flag that those handlers do not set. The recent-file registration after a save would then drift from the real project state, and the old members probably will not survive the move at all.

So I point both save branches at CurrentDocument.State == Anchor.Two. I switch the MRU writes to RecentFiles.RecentFiles and RecentFiles.RecentProjects, so the projects list is the same one the new-project path appends to. Dialog settings restore and save now go through AutoRefreshEnabled.RestoreSettings and SaveSettings, and bookmarks are serialized with Options.ToXml. The names AutoRefreshEnabled and Options are unclear for what they hold. I keep them because they are the members the settings now live on, and I don't want to add a wrapper just for this form. In the SourceEditorForm branch the HasFilePath check stays, and the early return after RegisterRecentFile stays too.

One thing to check is whether Options.ToXml gives a string that the load path for Settings.Default.Bookmarks can still read. If it doesn't, bookmarks saved under the old format may not come back after upgrading. The other forms still need a look for any leftover Repository.RefreshMode readers. A test should pin down the rule: after saving a document that has a file path while CurrentDocument.State is Anchor.Two, the path appears in the recent list, and in any other state it does not. A second test should check that the MRU and bookmark settings round-trip across a restart.